The editor-ghost test assumes two presses of "q" exactly undo one press of "w" and then go past the starting rotation. A key press's length in frames varies, so this comparison can fail at random. It should only check that "w" turns the ghost one way and "q" turns it back.

The out-of-process escape/save test has its own copy-the-game, launch-under-mono and xdotool code, and other test classes repeat the xdotool part. Typing QUIT into the console needs the same machinery and has no test yet. Every test that runs the real game binary should share one way of doing so.

The rotation check reads Ghost.Rot.Y, presses "w" and asserts the value grew. It then presses "q" twice and asserts the value fell below the starting value. That second assertion depends on the size of each turn. The game probably turns the ghost by frame time while a key is held, so one press of "w" may turn it further than two presses of "q". The test should only pin down direction. I'll keep the rotation after "w" in a local variable and press "q" once. Then I'll assert the new value is below that variable, not below the original. That still shows "q" turns the opposite way, without assuming any step size.

EscapeSavesPaintAndMapAndTheNextStartLoadsThem makes a temp directory named with a GUID. It copies every dll, every MoonGate.exe* file and the whole Content tree into it. Then it calls a private RunAndEscape twice. RunAndEscape starts "mono MoonGate.exe" in that directory. It reads stdout until a line starts with "PropsManager.Init". It finds the game's window as the xdotool search result that was not there before the launch. It then repeats up to 20 times: focus the window, hold Escape for a 500 ms wait, release. Finally it asserts the process exits within 30000 ms. The class also has its own Xdotool wrapper, and at least two other test classes keep near copies of it.

A console QUIT test in TerrainTests needs exactly this: a private copy of the game that it can let quit. It differs only in the keys: grave, q, u, i, t, Return. So I'm moving the copying into TestGame.CopyOfGame. The launch-and-press loop becomes TestGame.RunUntilQuit, which takes the key names to press. Xdotool becomes a public helper on TestGame. Each test class then drops its private wrapper and, where nothing else uses it, its System.Diagnostics import. Putting the launcher in a shared base class would tie unrelated test classes together, and the static TestGame already holds the shared game plumbing.

Edge cases carry over from the current code, and I need to keep them. The copy strips the bin prefix with TrimStart('/'), so it assumes a Unix path separator. The before/after window diff can pick the wrong window if another visible window appears meanwhile. With several keys, the retry loop needs a look. Resending "quit" after a first attempt that only opened the console could leave stray text or toggle the console shut. The shared helper should send the whole sequence per attempt and still wait for exit with the same 30000 ms bound. Each caller still deletes its temp directory itself.

The in-process game also has to end once the "Game" collection finishes. That way the out-of-process runs and the runner aren't left with a live game thread. A collection fixture that calls TestGame.Stop handles that; Stop exits the game and joins its thread.

The tests should pin down three things. First, each ghost key turns the ghost in its own direction relative to the value just before it. Second, Escape writes the map with 6 props plus terrainTex.dat, and a second start and Escape leaves both files byte-for-byte unchanged. Third, typing quit in the console makes the process exit within the timeout.